Several card responses are delivered to the wrong listener. Key info results (check value, key count, track key serial) arrive on the reset callback. Encryption results and display-text results, both read and write, arrive on callbacks meant for other operations. Grouped terminal-tag writes, probably including WiFi settings, report through a tag-result path. Two status/summary replies go out as sends when they should be receives. Apps waiting on the proper callback never get their data, or they treat it as a different operation's result. Each response should reach the callback that matches its operation, with the same success flag and payload as today.

Each response handler in CardCommander builds a dictionary and hands it to one of Presenter's Raise methods along with an ok flag. The payloads look right. The routing is the problem. Key info goes to RaiseReset. The encryption/index dictionary goes to RaiseReceive. The display-text read, in both its true and its tagStatus failure branches, goes to RaiseObjectResult. A Basic-mode DisplayTexts write goes to RaiseReceive. Grouped writes that touch the terminal tags go to RaiseTagResult. Two later result blocks go to RaiseSend: the failure dictionary in the switch, and the summary carrying the described error status.

The dictionary keys built in these handlers don't show anything wrong. The mismatch is between each operation and the event the caller listens on. The key info reply belongs on the enable event, not reset. The encryption reply and both display-text branches belong on the send event. The Basic-mode DisplayTexts write also belongs there. The Grouped terminal-tag writes belong on receive. This probably matters now because the WiFi settings write puts its values under TerminalName, TerminalModel, TerminalCounter and TerminalVersion. That means its result comes back through this Grouped branch, and the caller expects it on receive. The failure and summary results also belong on receive.

I'll only change which Raise method each handler calls. I won't remap inside Presenter or add forwarding events. The bug is per operation, not per event: RaiseReceive currently serves some correct and some incorrect callers, so a global remap would just move the errors around. Editing the call sites keeps each decision next to the operation it describes. It also leaves the dictionaries, the ok values and the single-argument RaiseSend(tagStatus) call untouched.

The display-text read has a success branch, which passes true, and a failure branch, which passes false with the status. Both have to move together, or success and failure would land on different listeners. The Grouped terminal-tag result is raised in two places: the per-key loop, and the check after the loop on hasTerminalTags. Both need the same event, or the result's routing would depend on which path produced it. The "only the first sorted key produces a callback" comment still holds, because the break after each report stays. In the switch, the default case keeps reporting InvalidResponse, and the early return after the failure raise stays.

RaiseObjectResult and RaiseTagResult may have no callers left in this file. I still need to check whether other code uses them and whether Presenter should keep them. I also need to check that Presenter's RaiseEnable, RaiseSend and RaiseReceive overloads take (bool, Dictionary<string, object>) as these call sites now need. The new WiFi sender in the companion file depends on this routing being right.

Tests should feed canned responses for each affected command and assert which event fires, with what ok flag and what dictionary. The cases are: key info, encryption, display-text read success and failure, a Basic DisplayTexts write, and a Grouped write with terminal tags through both raise sites. Each of these must fire exactly once, on the intended event, and not on the old one. The failure and summary paths need one ok=true case and one ok=false case that carries the described status.